The paging loop in the table backup job keeps its per-page SQL in a variable called selecyTop200000. The name is misspelled, and it hard-codes a row count that the query does not use, because the page size comes from _pageSize. Anyone reading it could assume pages are 200,000 rows. The variable should have an accurate, readable name, and behaviour must stay exactly the same.

Inside the loop, the code builds a "select top {0} * from {1}{2}{3}" string from _pageSize, dbTable, primaryKeyWhereStr and primaryKeyOrderStr. It logs that string at Debug level and passes it to db.WriteCSVFlie along with a 60 timeout and the CSV path built from fileserial. The variable's name, selecyTop200000, is wrong twice over. "selecy" is a typo, and 200000 suggests a fixed size when the real size is whatever _pageSize holds. I want a name that says what the string is, a single page of the select, so I'll call it selectPageSql. I'm not putting the size in the name, because the size can change.

This is a pure local rename. It touches the declaration, the LogWriter call and the WriteCSVFlie call, all inside one block, so nothing outside that scope can refer to it. The SQL text, the log output and the file names stay the same. I'm leaving the misspelled WriteCSVFlie method alone, because renaming it would reach into the db helper and its other callers. Nothing here needs a new test; the existing backup behaviour only needs to compile and run as it does now.